The test harness has two separate copies of the code that works out which UI panels on the GameManager are currently visible: one in the scene dump that prints the state and one inside the game tests. They are written slightly differently and could drift apart. There should be a single definition that both use, so the printed panel list and the tests always agree.

Today `TestScene.Show` builds a lazy enumerable of active panels: it takes `Fields()` (the public GameManager fields whose type derives from Component), reads their values, keeps the `Image` ones and filters on `gameObject.activeSelf`. `GameTests` has its own private `Shown` that does nearly the same thing but starts from `typeof(GameManager).GetFields()` without the Component filter and returns an array. Since `Image` is a Component, both should select the same panels, but keeping two versions means a later change to one can silently make them differ.

I'll move a single public static helper into `TestScene`, next to `Fields()`, that returns an `Image[]`. It needs to return an array because the tests compare it against arrays with `Assert.Equal`. `Show` will then call it when joining the panel names, and `GameTests` will drop its private copy and call `TestScene.Shown` at every assertion, including the one that passes the fresh manager after a reload. Panel order still follows the order of the reflected fields, which the existing expectations such as levelPanel before the lock panel rely on. The existing tests should pass unchanged and are enough to pin the behaviour down.